In the EyeTribe calibration reader, the method that reads one error value plus its left-eye and right-eye values uses local variable names that do not match what they hold. One is called "result", and the per-eye values are called "deg" and "degl". The names should reflect which element each variable carries, so the parsing is easy to follow and harder to mix up during later edits. Behaviour must not change.

The method builds a CalibrationData and looks up three optional children of containerElement: valueName, leftEyesValueName and rightEyesValueName. Each child that is present gets parsed with float.Parse under the invariant culture. The locals are calibxml_result, calibxml_deg and calibxml_degl. "deg" and "degl" suggest degrees, and "degl" reads like "left", yet it holds the right-eye element. That mismatch makes it easy to assign LeftEyesValue from the wrong element the next time someone edits this code.

I'll rename them calibxml_value, calibxml_left and calibxml_right, matching the element name and the CalibrationData property each one feeds. I'm not extracting a helper for the three repeated blocks. That would be a larger change than the naming problem calls for. The null checks, the invariant-culture parsing, the FormatException on a non-numeric value, and a missing child leaving its field at the default all stay as they are. The variables are method-local, so nothing else needs to change. Existing tests, if any cover this reader, should still pass. The case worth pinning is different left and right values, so a test can confirm they land in LeftEyesValue and RightEyesValue respectively.